The test for a ticket's followers calls AutoAllocateFollowerPost and TicketFollowerPost directly, with a hand-built request against a ticket that already exists. That does not show the followers being set when someone saves a ticket through the tickets form. It also does not cover what happens when a saved ticket is saved a second time.

The test should save a new ticket through the tickets form and then save it again, once for each of the two providers. After both saves, the ticket should be followed by the qualified group member and by the ticket's contact, each exactly once. The outsider must not be added.

Today the test builds a ticket with TicketWithMemberAsync and reads its ticketid and ticketgroupid. It then posts to "/form/" plus the key it gets by reflecting on Galmelio.Support.Actions for the named field. The body is hand-assembled: defaultPKValue, a requestObject carrying navigationtag, contactid and contact_type, and a docParametersList. It asserts "Success" and that unibase_followers for that followid holds the member and the contact. This calls the provider in isolation. It never goes through the path a user takes, which is saving the tickets form with the provider attached. Because it runs only once, it says nothing about a second save adding the same followers again.

I want the test to drive the real save. I'll register a form named "Galmelio_Support_Tickets_" plus the action name on galmeliosupport_tickets with key ticketid, using AddFormAsync. I'll attach the provider with AddFormActionAsync, giving the full class name under Galmelio.Support.Providers.ActionProviders. The InlineData therefore becomes the provider class names, AutoAllocateFollowerPostActionProvider and TicketFollowerPostActionProvider. The same string serves as the form-action name and as the class suffix, so I no longer need the reflection lookup on Actions. This is the same pattern the loan repayment test now uses with its form save. I prefer it to keeping the direct endpoint and just calling it twice, because a direct call would still skip whatever the save does around the action.

A local function, Ticket(id), gives the saved row: ticketid, ticketgroupid, contactid, contact_type "0", and the navigationtag JSON with TicketGroupId. The first save posts Ticket(0) and reads the new ticket's id from "Result". The second save posts Ticket(ticket) so the same row is saved again. The group still comes from the ticket TicketWithMemberAsync creates, looked up by versionguid. That ticket is now only the source of the group and the setting; the followers are checked on the ticket the form saves. The outsider is still copied into the member's levels, so the provider has a candidate it should skip.

The assertion keeps the ordered string_agg and compares it to Math.Min and Math.Max of member and contact. That expects each of them exactly once, which is what catches duplication on the second save. I'll limit the query to contactid in (member, outsider, contact). The form save may add other followers, probably the signed-in user, and those are not what this test is about. Including the outsider in the filter means a wrong allocation still shows up as a failure. I drop the explicit "Success" check. PostAsync probably fails the test on a non-ok response by default, since the repayment test passes ok: false when it expects a refusal. That still needs a look.

For the save to find these providers, the platform has to resolve them by name and key. Several providers elsewhere are gaining ControllerClass, FormActionName, Description, UniqueId, ActionType and AppliedApps. The two support providers probably need the same, with ControllerClass matching the class name I register. I still need to check that each provider's class name and namespace match "Galmelio.Support.Providers.ActionProviders." plus the InlineData value.

The test should pin down three things. The form save, not a direct call, runs each provider. A new ticket gets the qualified member and its contact as followers. A second save of the same ticket leaves exactly those two, with no duplicates and no outsider.